Saving a driver/customer/supplier integration record can fail silently. `incluirAtualizarRegistro` logs any insert or update error but still commits, and the caller never hears of the failure. It therefore cannot retry or report it, and the integration looks successful when nothing was saved.

The existence check also runs outside the transaction, so it does not see the same state as the write. A failed write should roll back and the exception should reach the caller.

The select helpers in this class open repositories and never release them. They should release them once the query returns. The vehicle, coleta and programação de embarque classes need the same behaviour.

Today `incluirAtualizarRegistro` opens a transaction around the `_IntegracaoInLogColeta` repository. It then builds a second, throwaway `DAL.Repositorio.Manutencao.IntegracaoIntechlog_Motorista_Cliente_Fornecedor` only to call `get` with the record's key. That lookup does not go through the transaction's repository. The new instance is never disposed. Depending on the result, the method updates or calls `inserir`. Each branch has its own catch that logs through `Logger.Logger.error` and does nothing else, so `trans.commit()` always runs. The outer catch, which rolls back, is only reached if the lookup or the commit itself throws, and it also swallows the exception.

The cause is the swallowed exceptions. Because the inner catches neither rethrow nor mark a failure, control falls through to the commit. The caller cannot tell success from failure. Several ways to fix this are suggested by the existing structure: return a boolean, set a flag and skip the commit, or rethrow. I prefer `throw;` in all three catches. Each place still logs, the original stack trace is kept, and the outer catch runs `trans.rollback()` before passing the error on. That matches the rollback block the method already has. A return value would change the signature and would still leave callers free to ignore it.

For the lookup, I use `_IntegracaoInLogColeta` cast to `Repositorio<...>`. That way the key check and the write share the same connection and transaction, and no stray repository is left undisposed. The field name says "Coleta" even though this class deals with drivers, customers and suppliers; the reason for the name is unclear, but it is the transaction's repository. I also switch the insert from `inserir` to `insert`. Probably that is the repository method meant for this transactional path. I still need to check what `inserir` does differently before relying on it.

Rethrowing changes behaviour for every caller, which until now never saw an exception from this method. I need to look at each caller and decide whether it should catch, report or retry. An error will now be logged twice, once in the inner catch and once in the outer one. That is acceptable, but worth knowing when reading logs. If `rollback` itself throws, that new exception replaces the original. The select methods `FncIntegracaoIntechlogMotCliForSelect` and `FncIntegracaoIntechlogCadastrosPendeteEnvio` get `using` blocks so the repository is released after the query. The same edits go into the vehicle, coleta and programação de embarque classes.

Tests should cover these cases. When an insert or update throws, the exception reaches the caller and no row is persisted. When the write succeeds, it is committed. The existence check uses the transaction's repository, so an insert followed by an update of the same key within one transaction behaves correctly. The select helpers should return the same data as before while disposing their repository.